Two helpers in the type-reflection extensions assign their result to a local variable and then return it on the next line. Fold each into a direct return so the methods read more simply. Behaviour must not change, including the null results.

In the method that returns the first generic argument of a type's generic interface, the code stores interfaceType.GetGenericArguments().FirstOrDefault() in firstGenericArgumentType and then returns it. The method lookup that finds a public instance method by name with exactly one parameter of an exact type follows the same pattern. It keeps the FirstOrDefault over type.GetMethods(BindingFlags.Instance | BindingFlags.Public) in result and then returns result. Neither local is used for anything else, so they only add lines. I want to return each expression directly.

This is purely a cleanup. The ArgumentException guard before the first return stays as it is. The predicate in the second method is unchanged: the name must match, there must be one parameter, and MethodHasAParameterOfType must hold. Both methods can still return null, from FirstOrDefault on an empty argument list or when no method matches, and the comment describing that behaviour stays. I don't expect callers to need changes. Any existing tests should still pass, covering the first generic argument, an exact-match method, a base-type parameter returning null, and the exception for a type with no generic interface.